The program menu cannot open tasks whose control class is obtained through a static factory method named Create. It only recognizes GetHandle, DajUchwyt or a constructor. Such tasks, for example the pay-system dictionary, either fail to start or start the wrong way. They should open from the menu like the rest.

Today the menu looks for ways to build a task's class, p.Klasa, in two places. First it scans static methods, including inherited ones through FlattenHierarchy, whose name is GetHandle or DajUchwyt and whose return type the class can be assigned from. It then appends all instance constructors. The first way whose parameters are all known wins; the code lists those as Uprawnienia, DostepBd and the module. Some control classes probably expose their instance only through a static Create. Those are never considered, so the menu falls back to a constructor. That constructor may be private or may need arguments the menu cannot supply.

The smallest fix is to accept Create as a third factory name next to the existing two. I keep the same return-type check, so an unrelated static Create that returns something else is still skipped. Ordering stays as it is, with factories before constructors. Still, I should check that no class exposes a Create whose parameters are all resolvable but which is not meant for the menu, since the first such method would now be chosen ahead of the constructors. A test should start such a task through MenuProgramu.Wywolaj and confirm the window opens and works end to end.